The French and emoji text in the main window appears garbled. Log lines, labels, dialog titles, message boxes, the CSV header and the preloaded word "réseau" show sequences like "RÃ©seau" or "âœ…" instead of accented letters and icons. Every string the user sees should read correctly. The status panel also has activity and saturation gauges but none for neurons that are currently learning, and one is wanted. Finally, rebuilding the network ignores the activation function chosen in the settings. The rebuilt network should use that choice; right now the selector has no effect.

Right now, nearly every user-facing literal in the window's code-behind holds mojibake. The text is UTF-8 bytes that were read as a single-byte Western codepage and then written back, so "é" turns into "Ã©", "è" into "Ã¨", and each emoji into a run of Latin-1 characters. Where one of those bytes had no printable form, the file carries C# escapes such as \u00A0, \u009D and \u008F inside the literal. That explains why the "❌" and "⚠️" messages look especially broken. The damage reaches log calls, TextBlock contents ("MÃ‰MOIRE", "Ã‰poques"), dialog titles, MessageBox text, the CSV header "Original,CorrigÃ©" and the seed word "rÃ©seau" passed to observer.AddWords. That last one matters beyond looks: the spell checker learns a misspelled word and never suggests "réseau".

The fix is to rewrite each affected literal with the real characters, and to remove the stray escapes along with them, since they belong to the broken byte sequences. Patching the escapes alone would not be enough. I also need the file saved as UTF-8, probably with a BOM so the compiler and other editors don't guess the codepage. I could try a global find-and-replace of the common patterns, but the emoji sequences differ from one emoji to the next and several contain escapes. Retyping the strings by hand is more reliable, and it lets me check each one against the intended French. Comments that are garbled don't change behaviour, so I'm leaving them alone.

In UpdateNetworkStatus the method counts neurons flagged Active and Saturated, prints both, and drives ActivityBar and SaturationBar as a percentage of totalNeurons, capped with Math.Min at 100. I'm adding a learningCount built the same way from NeuronFlags.Learning and setting a LearningBar from it with the same formula. Keeping the pattern identical means it behaves exactly like the other two gauges. The bar itself has to exist in the window's markup next to the others, so that needs a look. I'm leaving the division by totalNeurons as it is.

In OnRebuildNetwork the method reads the topology, rejects fewer than two layers, builds a new NeuralNetwork with the slider's learning rate, and recreates the observer. The activation selector is never read. After constructing the network I'll read the selected ComboBoxItem's Content from ActivationComboBox and call SetActivationType on every neuron in every layer. This happens before the observer is rebuilt, so the observer wraps the configured first layer.

There are three things to confirm. First, Neuron needs a SetActivationType that accepts the exact strings the combo items carry; "sigmoid" and "tanh" are probably the expected names. Second, the combo needs a default selection, because a null SelectedItem would throw. That exception lands in the existing catch and is only logged as a reconstruction error. Third, the combo has to be named ActivationComboBox in the markup.

On tests: the encoding fix can only be checked by reading the strings and confirming the file is stored as UTF-8. The logic around it can be pinned down in unit tests. Training the padded XOR set, shaped like OnTrainClick's, for 20 single-epoch calls should lower LastError and leave Epochs at 20. Save and Load should round-trip weights, bias, flags and ActivationType, including a neuron set to "tanh", and Load should return null for a missing file. SpellObserver.Correct, seeded with a couple of the window's words over the same first layer, should fix near misses, keep known words and leave distant ones unchanged. Words added and saved through the lexicon should still be corrected after loading into a fresh observer. Console-output tests that redirect Console.Out should stay in one class so the parallel runner doesn't interleave them.